When Office looks up a contact whose presence IMClient already knows, for example a contact who was Away before the lookup, it reads no availability until the presence service reports a change. Office should get the already-known status as soon as it looks the contact up.

Right now, when the entity is set and the "presence_available" feature is on, the code subscribes to EntityPresenceUpdated. It then runs HandlePresenceChanged only after a one-second Task.Delay, dispatched to the UI thread. Until that point mPresence keeps its default of StatusEnum.None. Even after the delayed call runs, it only reflects something if an update event has arrived. So a contact whose presence was heard before the lookup stays None, and Office reads no availability. The cause is that the presence the program already holds is never read. The only source is future events.

I'll give the presence service a PresenceOf(address) lookup that returns the last-heard status, or None when nothing has been heard. Right after subscribing, I'll set mPresence from PresenceOf(mUri) and call HandlePresenceChanged synchronously. That way GetContactInformation answers correctly right after GetContactByUri. Simply shortening the delay would still leave a window, so it isn't enough. I'll keep the delayed call, since other code probably relies on it. Handling the same presence twice should be harmless, but I still need to check that HandlePresenceChanged is idempotent and is fine to run on the calling thread. The comment on mPresence also needs rewording. A test should raise Away before the lookup, go through GetInterface as Office does, and assert ucAvailabilityAway.